Two startup problems need fixing. When a guest account launches the app, it shows the "needs admin" error, but the process then keeps running with nothing to interact with; it should exit. Also, the service stability timer never marks the service as stable, so later events that depend on that state never take effect.

The timer callback OnTimedEvent currently sets isServiceStable to false. The comment on the next method says only a call made while isServiceStable is true has any effect, and that call clears the flag. So the flag is meant to be armed when the timer elapses and disarmed by the consumer. Setting it to false on elapse means it probably never becomes true, and that method silently does nothing. The fix is to set it to true in the callback. A test should pin down that after the interval elapses one call has an effect and clears the flag, and a second call straight after is ignored.

In the startup path, when WindowsIdentity.GetCurrent().IsGuest is true, the code shows the GUEST_NEEDS_ADMIN message box and returns. Returning from the handler does not end a WPF application, so the process probably lingers with no window. I will call Shutdown() before the return so the guest path exits cleanly. The other early-exit branches in the same method still need a look for the same pattern.